Creating and copying projects has no test coverage today. A new project should not be accepted until it has a name, and the user should get the usual "name required" message when it is missing. Once a name is entered and the project is saved, the file on disk should carry that name and the project should appear in the main window's project list. A copied project should be fully independent of its source. Its path should be recognised as a duplicate in the history, and the source's path should not.

The test class checks that history list settings such as AgreeNoDisp survive a write and reread. Nothing checks the new-project path through ProjectInformation. The flow I want to pin down goes like this. With IsNewProject set and a fresh ProjectEntity, InputCheck should fail with message 142 from MainForm's MessageManager. After txtProjectName is filled in, InputCheck should pass and UpdateProject should return true. The name should then appear in cell (0, 0) of the main window's shtProject sheet, and ProjectFileManager.Read on the file should give it back. Because InputCheck and UpdateProject are private, I call them by reflection through TestForms.Invoke. A thrown validation error then arrives wrapped in a TargetInvocationException, so the test compares the inner exception's message with the message manager's text instead of a hard-coded string. Whether UpdateProject really adds the entry to the main list and writes the file still needs a look while I write this.

The copy case is about aliasing. Building a ProjectEntity from another entity's ProjectData should not share state. If the copy is renamed, the original's ProjectName has to stay the same, and writing the copy to its own path should store the copy's name. If the constructor only keeps the reference, this test fails, which is the point.

For duplicate detection I add the copy's GetHistory() to a ProjectCollection. SameProjectCheck should then be true for the copy's path and false for the original's path, since only the copy is in the history. Both tests write files under the temp path. The form test disposes the main window through Using and closes the info form itself, so no windows stay open between tests.